The IL hook events for BaseLogAction (the Reset and parameterless-constructor events) and their sibling files are cluttered with explicit casts: to MethodBase on the reflection result, to Binder and ParameterModifier[] on the null arguments, and to Delegate on the manipulator value. None of these casts changes which overload is chosen or what gets registered. They make the accessors hard to read and diff, and they drift in style from hand-written code. I want the accessors written without the redundant casts, with the same behaviour: the same method is found, and the same manipulator is added and removed.

Today each add and remove accessor on the BaseLogAction events does the same thing. It looks up the target with typeof(BaseLogAction).GetMethod(nameof(Reset), ...) or GetConstructor(...), using instance, public and non-public binding flags and an empty parameter type array. It casts that result to MethodBase and passes it, together with the manipulator cast to Delegate, to HookEndpointManager.Modify or Unmodify. The binder and modifier arguments are written as (Binder) null and (ParameterModifier[]) null. All of these casts are implicit conversions or null literals.

My plan is to drop every one of those casts and leave the calls otherwise untouched. MethodInfo and ConstructorInfo both derive from MethodBase, and ILContext.Manipulator is a Delegate, so the arguments convert implicitly to what Modify and Unmodify take. The main risk is overload resolution. I need to check that the GetMethod and GetConstructor overloads taking (BindingFlags, Binder, Type[], ParameterModifier[]) are still the only candidates when both nulls are untyped. Since the third argument is a Type[] and the arity is fixed, they probably are. For HookEndpointManager, I should confirm that no generic or other overload becomes ambiguous once the argument is MethodInfo rather than MethodBase. In the Blink file the generic type argument is given explicitly, so that case is settled. Each accessor still repeats the lookup, and a missing method still yields null passed straight through, just as before. I am not adding caching or null checks, because that would change behaviour and is outside this cleanup.

The same mechanical edit applies to the other hook files, including BaseFsmVariableIndexAction, BaseFsmVariableAction and Blink. The existing comments about delegate identity on removal stay valid. For testing, compiling everything is the main check. Beyond that, a test should add and then remove a manipulator on BaseLogAction.Reset and on ctor, and confirm the modification is applied and then fully undone. That shows the same MethodBase is resolved and the same delegate instance is matched on removal.